On the output form, once New has been pressed for an output controller or an output, the form stays in adding mode even after an existing row is picked in the grid. Saving that row then tries to insert it again instead of updating it. Also, adding an output controller whose id already belongs to another controller creates a second row with that id, even though output controllers are looked up by id alone. Picking a stored row should mean editing it, and a duplicate output controller id should be refused.

The form treats a disabled New button as meaning "adding". btnOCNew_Click and btnOutputNew_Click turn that mode on and enable the id box. When a row is then picked from the grid, the handlers fill the fields from the selected output controller or output but leave the id box and the New button alone. So Save still calls AddOutputController, or the output add path, for a row that already exists. The fix is to end New mode wherever a stored row is loaded into the fields: disable the id box and re-enable New in those handlers. In the New handlers I also clear the grid selection first. Otherwise the row that is still highlighted could reload its data and take the form straight back out of adding mode.

For adding an output controller, the rows are found by id only, so an id held by a different controller has to be refused. Before calling AddOutputController I look the id up with getOutputController, and if that returns the same id I throw. This probably lands in the existing catch, which shows the "already present" message. Guarding at this point is simpler than changing the save logic itself.

The input form has the same New-mode and duplicate-monitor problem and needs the same handling. Tests should add controller 500, then try to add id 500 under controller 501 and check the count stays at 1. They should also check that the refusal message appears, and that picking a row after New edits it rather than re-adding it.